The save-and-open project test covers only the basic round trip: save as, save, save a copy, then reopen the copy with its blank rotation and part count. It does not check that a part's mill strategy template and intended material survive a save and reopen. It does not check that an opened copy can be saved again. It never touches laser sintering projects at all. Extend the test so these paths are exercised through the File menu. Regressions in project persistence lose users' work, so these paths need coverage.

Right now `SaveAsSaveCopyAndOpenProject` builds a blank with a part and sets `BlankZRotation` to 45. It saves as `first`, saves, and saves a copy. Then it opens the copy and asserts the blank name, the rotation and two parts. A second form started with `first` on the command line waits for the timer to load the parts. Several things are never checked: the per-part settings the user picks (the mill strategy profile and the part's intended material), whether an opened copy can be saved again in place, and the laser sintering branch of project save and open.

I'll put the new coverage into this same test rather than a new one. The form startup and file-dialog answering are already set up here, and the scenarios follow naturally from this one.

Before the first save, I assign the first profile from `MillStrategyProfileSet` to part 0's `MillStrategy`. I set its `IntendedMaterial` to the second entry of `MaterialSet`, not the first, since the first is probably the default and a default proves nothing about restoring. After opening the copy, I compare by `Name` rather than by reference. The reopened objects are new instances, and `BaseProfile.Name` is what should match. I also assert `ProcessStatus.Ready`. Restoring a strategy should leave the part ready, not flagged as needing recalculation. Then I click `SaveProject` on the opened copy. I check via `ModelDatabaseInfo(copy).NestedPartNames` that the compressed `.hdprojz` file still holds two nested parts. That catches a resave that writes an empty or truncated file.

For sintering, the second form starts a new laser sintering project through the menu. It sets `EventResponses.CurrentLSMachine` to a machine built from the first `LSMachineTypeSet` type and adds a tetrahedron part. It then saves as a `.hdproj`, closes, and reopens through the menu. I assert the machine name comes back via `GetLSMachine()` and that a blank exists. Sintering projects probably derive their blank from the machine, so a null blank after opening would be a real bug. A final `SaveProject` makes sure resaving a reopened sintering project doesn't throw.

Setting `CurrentLSMachine` is static state, which could leak into other tests. This probably still needs a look if tests share the process. The doc comment above the test should be widened to describe the new steps.